The InstallDt attribute in the MSI XML output is formatted with the machine's current culture, so on some locales (Thai, for example) it comes out differently from the dates in the other writers. It should always be a stable yyyy-MM-dd date, whatever the locale, so consumers can parse it reliably.

Today the MSI writer formats InstallDate with ToString("yyyy-MM-dd") and no format provider. The comment next to it claims the date separators follow the current culture, but the '-' in this format string is a literal, so it does not change with the culture. Under a culture whose default calendar is not Gregorian, such as th-TH with its Buddhist calendar, the year probably shifts, so the attribute no longer matches the invariant dates the other writers produce. The narrowest fix is to pass CultureInfo.InvariantCulture to that one call, which needs a System.Globalization import. I also replace the comment so it stops describing the old behaviour. Changing the thread culture around the writer or adding a shared date helper would be heavier than this one call needs.

The test should set the current culture to th-TH while writing a record with InstallDate of 5 March 2024. It should restore the culture in a finally block and assert that InstallDt reads exactly "2024-03-05".